The return-order view still builds its customer code suggestions with the old autocomplete type name for customer codes. The other sale-order views are moving to a single naming for these types, so this view must follow. Otherwise it probably no longer builds, or its customer code box loses its suggestions.

Right now the view creates `CustomerCodeSuggestionRet` as a `BriviRen.UserCtrls.AutoComplete.SuggestionProvider` with `AutoCompleteType.CustomerCode`. Next to it, `CustomerNameSuggestionRet` uses `AutoCompleteType.CustomerName`. Across the sale-order and receipt views, the type members are being aligned: the customer code becomes `CustomerID`, the phone becomes `CustomerPhone`, and the item number becomes `ItemID`. That probably leaves `CustomerCode` either gone or unhandled by the provider. So this view has to use `CustomerID` like `AddReturnOrder` and `EditSaleOrder` do.

I only swap the argument. I don't keep `CustomerCode` as an alias in the enum. An alias would leave two names for one thing, and a switch such as the one `CallSetAutoCompleteStatus` uses would then need duplicate or ambiguous cases. The field name, the fully qualified constructor and the name provider stay as they are, because the `_acmCustomerCodeSuggestionRet` manager probably binds to the field by that name. Any remaining `CustomerCode`, `Phone` or `ItemNo` references elsewhere still need a search. A test should confirm that the customer code box in this view still gets suggestions from a provider of the customer ID type.